The Android premium screen and its list cells are still typed against the old offer interface. The shared core models have been reworked: offers are now a concrete type, post results have a new type, and projections have moved to a legacy interface. As it stands, the premium article list no longer lines up with the core models. The app needs to build and show premium articles and tools as before.

The premium article adapter and its cell holder are parameterised on IOffer. That covers the BaseModelListAdapter and BaseModelListCellHolder generics, ConfigureCell and UpdateWithItem. PremiumFragment builds its list from Offer instances but stores them as IOffer. Now that the core models treat the offer as the concrete Offer class, I switch this file's generic arguments and override signatures to Offer. The overrides then match the base classes once PremiumFragment's BaseModelListFragment arguments change the same way. I keep the concrete type across the board instead of leaving a mix of interface and class. Mixing them would break the generic type agreement between the fragment, the adapter and the holder.

Everything else in this file stays the same: setting listAdapter and listPosition, and the null check in UpdateWithItem. Alongside this I update PremiumFragment's locals, its lists and loadTool to use Offer, and its post handling to use PostResults. The projection adapters move to ILegacyProjection. A check should confirm that the premium list and tool list still render and that tapping an item still opens the article or loads the tool.